Several local names and parameters in the drawing code are confusing. In `initialise`, the boolean parameter is named `LinearGradientBrush`, the same name as the GDI+ type the method casts to just below, so `if (LinearGradientBrush)` and `as LinearGradientBrush` sit side by side and are hard to tell apart. The zodiac-ring drawing uses the unclear names `grads_data` and `Mat_Drawstring` for a rectangle and a text anchor. I want these renamed to short, descriptive names that match what they hold. Drawing behaviour should stay exactly as it is, so the code is easier to read and maintain.

In `initialise`, a bool parameter is called `LinearGradientBrush`. It decides whether `Bgadol` and `Bmazalot` get `SetBlendTriangularShape(0.5f, 0.5f)` applied. Those calls cast with `as LinearGradientBrush`, so one method uses the same identifier both as a variable and as a type. It compiles because C# resolves the name by context, but a reader has to stop and work out which is which. I'll rename the parameter to `linearGradient`. It keeps its meaning as a flag and no longer shadows the type name. This is a parameter rename only, so the argument position and the call sites stay the same. Any caller that passes the flag as a named argument would break, though, so I still need to check the callers.

In the method that draws the zodiac ring around Saturn's sphere, `grads_data` is the bounding `RectangleF` for `Rmazalot`. It is used by `DrawPie` for each of the 12 slices, then rebuilt with the smaller radius and passed to `DrawEllipse`. `Mat_Drawstring` is the `Point` used to centre each sign's name from `gvulMazalot.name`. Both names are unclear and do not say what the values are. I'll call them `rect` and `point`. Those names are generic, but each method has only one of each, so they read well. I considered longer names such as `ringBounds`, but the method is short and the type already carries the meaning. The rectangle is reassigned, not redeclared, so only one name needs to change at both assignments and both uses.

In the same pass I'm cleaning up similar names in the 3D subclass. There the backing field `w` becomes `_pointView`, and the `out` locals `s` and `Mshener` become `minorRadius` and `kivun`, matching the order they are passed to `drawEllipse`.

There is no change in behaviour to test. The rotations, angles (105 and 30) and radii are untouched. The check is that the project builds, and a rendered image with and without the linear-gradient flag should come out the same as before.